The pedometer tests check two things separately: that sensor readings add up to the goal, and that reopening the page counts each step once. Neither checks both in one run. So nobody verifies that progress made before leaving the page carries over, keeps adding correctly after reopening, and still stops at the 5000-step goal. I want one scenario that covers the whole sequence.

Right now `StepsAddUpFromTheSensorToTheGoal` sends readings of 100 and 250 and expects "350". It then sends 9000 and expects the label to stop at "5000". `StepsCountOnceOnThePedometerOpenedAgain` builds the same server, customer, location and campaign setup from scratch. It sends 100, goes back, reopens `btGotoPedometer`, sends 1000 twice and expects "2100". Because each test starts from a fresh count, neither one shows that a total built across several readings survives a reopen. Neither shows that the goal cap still holds afterwards. The two setups are also duplicated.

I'll fold the reopen steps into the first test and delete the second one. After the "350" check, the test goes back, reopens the page, and sends 1000 twice. The expected label becomes "2350", because the earlier readings now count toward the total, so the old "2100" no longer fits. The 9000 reading and the "5000" cap check move to the end, so the cap is tested after the reopen. I'll update the comment above the test to say it now covers the reopened page too. The product code doesn't change.